The factory write-protection buttons do the opposite of what they show. When a button's state reads as protected, clicking it locks the flash again, and when it reads as unprotected, clicking it unlocks. Clicking should switch the device to the other state, so operators can actually toggle flash protection.

Both handlers, button_Flash_Write_Protection_Click and button_Flash_Write_Protection_User_Click, read the button's ActiveState. When it is true they send the unlock command, fts_factory_command with 770 and 33925, and set need_reboot. So the condition is inverted. The unlock path should run when the button is not active, meaning when the flash is currently locked. The fix is to negate the ActiveState test in both handlers, which keeps the existing lock and unlock branches and the reboot handling as they are. I could instead swap the two branches, but that changes the same logic with a larger edit.

I should also check how ActiveState gets set from the device register, so that "active" really means "protected". The reversed logic is the same in both the factory and user variants, so both need the fix. A test should drive each button from both states and confirm that the unlock command is sent only when the button starts inactive, and that the lock command is sent otherwise.